Garbage generation on the farm stalls while the game runs. When the generation interval for a generator passes, nothing asks the server for the garbage that should have appeared. New piles only show up after something else happens, such as a reload. Restarting the generation count only resets the last-generate times and starts no countdown. Garbage should appear on its own once the configured generation time has passed, both after timers are recalculated and after a restart. Clearing garbage is part of the tutorial and the world jobs, so a world that never gets new garbage breaks that loop.

Today CalculateGarbageGenerationTimer acts only when isRestarting is true and GarbageGenerator is non-null. In that case it stamps every generator's TimeOfLastGenerate with TimeUtils.CalculateNowTime() and does nothing more. It schedules nothing. The general timer recalculation calls Timers.CalculateTimers() and CalculateUpdateSujestingFriendsTimer() but never touches garbage. So no code path fires when a generator's interval elapses, and the client never asks the server for new garbage.

I'll keep the restart stamping but take it out of the entry condition. The method will then run whenever there is at least one generator. An empty list now counts as nothing to do, the same as null. For each generator I compute the time left against AdminData.GameConstant.GarbageGenerationTime with TimeUtils.CalculateTimeToFinish and take the minimum. That is when the earliest generation is due. I register one listener on TimerDispatcher with that delay, and its callback is GarbageItems.GetGarbagesGeneratedByTimeServerQuery on DynamicData. I keep a single listener handle in a field. Before adding a new listener I remove the old one, so repeated recalculations or restarts don't stack duplicate server queries. I clamp the delay with Math.Max(timeLeft, 1). An overdue generator might give zero or a negative value, and this way it still fires promptly instead of being passed a non-positive delay. I also call the method with false from the timer-recalculation entry point, so the countdown is set up on load without resetting the saved times.

I still need to check that RemoveListener copes with a null listener on the first call. I also need to check whether the server-query path calls this method again with true after garbage arrives, which would keep the cycle going. A test should advance time past GarbageGenerationTime, expect the query to be issued and new garbage to appear, and confirm that recalculating twice produces only one query.